The candle renderer and the other series renderers reach the owning panel, its chart, its root canvas and the series' own up and down colour overrides through members with meaningless names. Anyone reading or changing the drawing code has to work out from usage what each one is, which slows down every fix in this area and invites mistakes. These members should carry names that say what they hold, and every renderer that uses them should use those names. Drawing behaviour must stay exactly as it is.

Today the candle drawing path starts from the series object and goes through IMapMh9grU for everything owned by the panel. It fetches the open, high, low and close series with GetSeriesOHLCV and gets the chart from w51MUHpZKC. It reaches the canvas through UTdMC7FSm1, where the VisualHost is added, removed, sized and used as the hollow-candle fill. It converts prices to pixels with GetY and creates gap shapes. The colour choice reads UcHpF8hm9H and tqGpiPostn as nullable overrides and falls back to ChartUpColor and ChartDownColor. The other renderer, the one whose Paint clears the chart's collections and draws range boxes and bands, follows the same chains.

The code works, but only the usage shows what those names mean. IMapMh9grU is clearly the owning panel, w51MUHpZKC its chart, and UTdMC7FSm1 the root canvas. The two nullable members are the per-series up and down colours. I plan to rename them to Panel, Chart, RootCanvas, UpColor and DownColor.

One option is to put local variables with good names at the top of each method and leave the members as they are. That helps only the file I edit. Every other renderer would keep the unclear chains, and the next reader would face the same puzzle. Renaming the members where they are declared, and updating every use, fixes this once for the whole project. I am leaving the other unclear calls alone, such as m85qlJXe8f, NIlqbKdVrm, gJMqfQtKiK, RA7Bnh6rd, w6H3t8LUe, SZbUFJqVY1 and hqdUEImOCY. Their meaning is less certain from context, and mixing more renames into this step would make it harder to check.

A member named Panel could clash with System.Windows.Controls.Panel. The candle file already writes System.Windows.Controls.Panel.SetZIndex in full, so that call stays unambiguous. Still, I need to check any file that uses the WPF Panel type unqualified inside a class that now has a Panel member. Chart has the same risk if a type or member called Chart is already in scope somewhere. I also need to find out whether anything reaches these members by string name, through bindings, reflection or serialised layouts. The compiler will not catch those, so they need a search. Until then I treat that as a possible break.

The edits are in the candle renderer's entry method, where it fetches the four price series and sets up the chart and colours. They are also in the VisualHost teardown and creation or resize, the hollow fill, and both gap branches, upward and downward. In the other renderer, Paint changes where it takes the chart and canvas, and so do the GetY calls for the box top and bottom and the band below the low. The declarations on the series and panel types change together with these, plus any other caller the build turns up.

Since nothing should behave differently, the checks are about sameness. The project should build with no remaining reference to the old names. A candle chart should still return false for a Volume series and when any of the four price series is null, empty, or fails the NIlqbKdVrm check. A colour set on the series should still override the chart-wide colour, and an unset one should fall back to it. Hollow up candles should still be filled with the canvas background. Gap rectangles should land at the same pixel positions with the same labels. Range boxes and bands in the other renderer should draw as before.